When the app starts, the key light doesn't come back to the position the user saved last session. It resets to the slider's starting value. Both light positions should be restored exactly as saved, so the user's lighting setup persists between sessions.

In Start, the code first reads fillLightPosition from PlayerPrefs and assigns it to fillLightPositionSlider.value. Setting a slider's value fires its change callback. The fill and key sliders share one position callback, and that callback saves both sliders' current values. At that moment the key slider still holds its initial value, so the saved keyLightPosition is overwritten before Start reads it a few lines later. The key light therefore always loads the slider's initial value rather than the user's choice.

The simplest fix is to read "keyLightPosition" into a local before the fill slider is touched, then use that local when setting keyLightPosition and its slider. Alternatives would be muting the callback during initialisation or using SetValueWithoutNotify. Both would need me to confirm how the callback is wired, and reordering the reads is smaller. The colour keys are probably worth a check too, in case a slider callback writes them. A test should save distinct fill and key positions, run Start, and assert that both sliders show the saved values.